On the purchase stock-transaction screen, and on the sales, expense-type and product screens that work the same way, a few things go wrong. A delete can remove the wrong row if the user moves the selection before the service replies. A failed export leaves the processing indicator spinning. An empty detailed report leaves the screen stuck, so changing page or page size no longer fetches anything. Closing the form leaves the export service connection open. Each of these should behave as expected: delete only the confirmed record, clear the indicator on failure, keep paging working, and close every connection.

At present the delete handler sends the row under `CurrentRow.DataBoundItem` to `DeleteAsync`. When the reply comes back, `UpdateGridView` calls `bindingSourceGridView.RemoveAt(CurrentRow.Index)`. Its own summary says it relies on the selection not moving, but the call is asynchronous and nothing stops the user clicking another row in between. I will keep a reference to the `StockTransaction` that was sent in a field and remove that object with `Remove` when the reply arrives. This is better than storing the row index, because the list might be re-sorted or reloaded before the reply. `Remove` on a binding source is probably a no-op if the item has already gone after a reload, but I want to check that. One edge case stays open: two deletes fired back to back would overwrite the field. With the processing overlay showing, that is probably unlikely.

In the catch block around the export call, the status is set but `HideProcessing` is never called, so the indicator stays up. I will hide it there too.

In the results handler, the branch for an empty detailed result only resets the count to zero. It leaves `ReportTransactionsWithItems` set to true, so later navigation requests are treated as report requests and skipped. I will clear the flag in that branch.

The close routine shuts the transaction client but never the export client's `FactoryServiceAsync`. I will close it with a null-conditional call, since the export client is only created lazily.

The sales, expense-type and product forms share the same pattern, so they get the same delete, export and close fixes, and the sales form also gets the flag fix. The product form also closes its category, manufacturer and colour clients.

Tests should cover four cases:
- Changing the selection before the delete reply arrives removes the deleted record, not the selected one.
- An export exception hides the indicator.
- After an empty detailed result, a page change issues a request again.
- Closing the form works whether or not an export ever happened.